The shared server API namespace has been renamed from Plarium.Vikings.Server.API to Braredex.Vikings.Server.API. The client code still refers to the old name in several places, so it no longer compiles against the renamed API assembly. Every reference needs to point to the new namespace. Behaviour stays exactly as it is, and the client builds again.

The alliance manager uses fully qualified names such as Plarium.Vikings.Server.API.AllianceMemberRoleType.None and .Leader. These appear in AllianceRemovedHandler, LeaveAlliance and LeaveAllianceWithoutDialog. They take the full path because the file probably has no using directive for the API namespace. Once the namespace is renamed, those paths no longer resolve. The fix is to swap the Plarium prefix for Braredex wherever a fully qualified reference appears, and leave the comparisons and the role-reset logic as they are. I could add a using directive and shorten the names, but that risks ambiguity with local types that have similar names. Keeping the full paths keeps the edit mechanical and easy to review.

The same rename touches many other files. BaseItem uses ItemType, EmbassyClassListContent uses UnitType, and HospitalContent uses UnitId as a dictionary key type. WorldLocationMarchBlock has both a using directive and fully qualified MarchDirection and BonusType references. All of them have to move together, or the build still breaks. A project-wide search for the old prefix, including generic type arguments and Data.Get<...> calls, should come back empty afterward. There is no new behaviour to test. The check is that the solution compiles and that existing flows behave the same, such as leaving an alliance as a leader or as a member and resetting the role when the alliance is removed.